The radial gauge's "follow the backing" oversweep setting is called Default inside the gauge, while the public control's matching enum calls it Auto. Rename it to Auto so both sides agree, documentation and code read the same, and the meaning is clear.

Today the oversweep cap logic sets useOvershweepCap to false in two cases. One is when ScaleOversweepShape is Circular. The other is when it is left at Default and BackingShape is Circular. In both cases the band is lengthened along the arc instead of being cut straight. The public control's copy of RadialGaugeScaleOversweepShape names that first member Auto and documents it as "follows the backing". Values cross between the two enums by an int cast and are matched by number. Keeping the internal name Default only adds confusion. Default also reads like "whatever the default is", when the member really means "decide from the backing".

I am renaming the member rather than aliasing it. This keeps one name per value. The enum declaration on the gauge side has to change with this condition and its comment. Auto must keep the numeric position Default had, probably first, so the cast still lines up with the control's Auto, Circular and Fitted. The rest of the project still needs a look for other uses of Default. A test should check three things: Auto on a Circular backing gives no straight cap, Auto on Fitted or None does cap, and each control enum value casts to the same-named gauge member.